When opening a data file fails, either because the table comes back with more than 8 columns or because an exception is thrown while reading, checking or filling the grid, the application keeps the previous save target. A later Save can then write a half-loaded or mismatched grid over the old file without asking. Also, if exporting to the save file throws, the error is unhandled and the wait cursor is left on. Failed loads should make Save ask for a file, export errors should be reported as a message, and the About box should show version 2.0 in all three languages.

The load routine has two failure paths. One is the explicit check for more than 8 columns, which shows "Files that is error format or have been modified." The other is the catch block, which shows the exception message. Both paths reset progressBar1, labelMark and sfdWord, but neither touches SaveFilePath. The catch comment already warns that the grid may hold part of the new file. So after a failed load, SaveFilePath still points at whatever file was set before, and Save goes straight to excel.Export with that path. That is how a broken grid ends up overwriting a good file.

I will set SaveFilePath to null in both failure paths. Save's else branch probably falls back to a save-as prompt when no path is set; I still need to confirm what that branch checks. I will also extend the catch comment so it says why the path is dropped. I am not going to clear or roll back the grid itself. That would be a bigger change, and once the path is null the user is forced to choose where the data goes, which is enough here.

In Save, excel.Export runs between setting UseWaitCursor to true and setting it back to false. An exception from Export, such as the file being locked or a write error, skips the reset and escapes the handler. I will wrap the Export call and the tab-title update in a try/catch that shows ex.Message. The cursor reset stays after the try/catch, so it runs on both success and failure. The tab text only changes to SaveFiles when Export succeeds, so a failed save does not look like it worked. I am choosing a catch rather than a finally because the user needs to see the error, and the cursor line comes right after it anyway.

The About strings for en, zh-CN and zh-HK each change from 1.0 to 2.0. The build date stays as written. Tests should cover three things. First, after loading a file with more than 8 columns, and after a load that throws, Save should prompt for a file instead of writing to the old path. Second, an Export that throws should show a message, restore the cursor and leave the tab title unchanged. Third, each language's About box should show 2.0.